The ECM client actions, such as Import Document and Search for Index, can only be built on the concrete base connector. That ties them to one connector class, which makes them hard to reuse across connectors and hard to test. They should work against a narrower connector contract instead.

Today JobImportDocumentProvider holds a BaseConnector and calls CreateClient(context, connection_settings, false, out client). SearchIndexProvider calls the same method with true, and it reads the settings file through the connector's EcmSettingsFile property. So each action depends on the whole base class and passes an extra boolean to CreateClient. I'm not certain what that boolean controls; I'd guess it is a prompt or UI flag. Because of this, every action is welded to the concrete connector, and new browse actions would be too.

I will have the providers take an IClientConnector and call a three-argument CreateClient. SearchIndexProvider will fetch the settings through LoadDocumentSchemaOrNull(connection_settings) instead of the property. I still need to check two things before dropping the flag: that the connector implementation picks the right behaviour for the import path, which passed false, and for the search path, which passed true, and that nothing else calls the old overload. A test should pin that CreateClient returning false makes import return ActionResult.Failed.